The Mercado Libre activity log does not label the direction of its entries consistently. Different parts of the integration record the same kind of movement (an incoming notice, an internal event, a send to Mercado Libre) under different direction names. Readers of the log then disagree with writers: an incoming notice may not count as the latest notice or be offered for retry. Each direction should have one name used everywhere.

In the notice-processing code, incoming notices are recorded with `MercadoLibreSentido.De`, both for a failed attempt that will retry or has run out of attempts and for the final `anotar` entry. When the account loses permission and the connection is marked as cut, the entry uses `MercadoLibreSentido.Sin`. The service that reads the log expects something else. It finds the last notice with `Sentido == MercadoLibreSentido.Entro`, and it retries an incoming movement only when it sees `Entro`. Other writers use `Aqui`, `Aparte`, `Ninguno`, `EnviadoML` and `HaciaMl`, and the retry path checks for `Salio`, for directions that are really the same. So a notice written here as `De` is probably missed by the `UltimoAviso` fallback and refused by the retry path. I also suspect these names do not all match one enum definition.

I am settling on three directions: `Entrada` for anything arriving from Mercado Libre, `Interno` for events inside our side such as connecting, disconnecting, losing permission, linking and promotions, and `HaciaMercadoLibre` for outgoing sends. In this file that means `Entrada` for both notice records and `Interno` for the lost-permission entry. Every other writer and reader has to move to the same names, and so does the enum itself. `MercadoLibreManda` has the same problem, with `Nadie` and `Ninguno` in different places, and it gets a single `Nada`. Any front end that shows or filters by direction still needs a look. A test should process a notice, then check that the log entry is `Entrada`, that `UltimoAviso` picks it up, and that retrying it puts it back in the queue.